The startup window's code marks nearly every method, including all eight event accessors and every button handler, with an attribute that forbids inlining. Nothing in the window depends on that, and it hides what the code actually does. The same clutter sits on the main window's handlers and on the notepad message helper. I'd like these attributes gone so the window reads like ordinary WPF code. Users should see no difference: every button must still raise its routed event, and handlers must still attach and detach as before.

Right now the startup window exposes eight routed events: AlarmClicked, ClockClicked, CountdownClicked, StopwatchClicked, PowerPointClicked, ReminderClicked, StickerClicked and ShutdownPCClicked. Each one has explicit add and remove accessors that call AddHandler and RemoveHandler. Every accessor carries MethodImpl(MethodImplOptions.NoInlining). So does LoadImages, the drag handler that calls DragMove, and the Buy, Options, Help and Exit handlers. The checkbox handler and each of the button handlers that raise the routed events are marked the same way. None of these bodies does anything that needs its own stack frame. They set image sources, open windows, call Process.Start with App.BuyLink, raise an event, or close the window. It is unclear why the attribute was applied this broadly.

The attribute has a real effect only when code inspects the call stack. That covers things like GetCallingAssembly, MethodBase.GetCurrentMethod or a StackTrace. Before I remove it, I should search the project for those calls and for any reflection that reads MethodImplAttributes. If such code exists and expects these frames, removing the attribute here could change its behavior. If nothing turns up, which is probably the case, the attribute has no effect on the program. For the button handlers it barely matters anyway, because WPF calls them through delegates and the JIT does not inline delegate targets. The event accessors are among the members a caller might inline, and inlining a call to AddHandler or RemoveHandler changes nothing observable.

I could replace the attribute with a comment, or keep it only on a few chosen members. Both options keep the question open for the next reader and give no benefit. I also don't want to swing the other way and add AggressiveInlining. The goal is plain code, not a different hint to the JIT. So I will remove every occurrence and leave all method bodies, names, signatures and access levels exactly as they are. That includes the registration calls inside the accessors and the RaiseEvent calls that use the StartupWin.*ClickedEvent fields.

The same cleanup belongs in the main window and in the helper that opens notepad for messages. The main window spells the attribute out with its full namespace, so removing it there leaves no using directive behind. The notepad helper imports System.Runtime.CompilerServices only for this attribute, so that import should go too. In this window I still need to check whether anything else in the file uses that namespace. If nothing does, I remove the directive so I don't trade one kind of clutter for an unused import.

Edge cases are few. Because the event accessors keep their exact bodies, subscribers such as the main window still attach through AddHandler and can still detach. The shutdown handler still raises ShutdownPCClickedEvent and then calls Close, in that order. That order matters because a listener must receive the event while the window is still alive. The comments above the handlers stay where they are. I should also make sure no attribute line is left orphaned above a comment or a neighbouring member.

For tests, I want behavior fixed rather than structure. Clicking each startup button should raise the matching routed event exactly once, and a handler added through the CLR event should receive it. A handler removed the same way should stop receiving it. For the shutdown button, the window should close after the event fires. A small reflection test could also walk the assembly's methods and assert that none carries NoInlining, so the attribute does not creep back in.